Several UI tests each carry their own hand-written loop that polls a condition every tenth of a second up to a limit. The copies differ slightly, and one of them sleeps before its first check. The tests should share one polling helper, so the waits read clearly and behave the same everywhere.

In the media test, two loops poll Main.Feed1.frmStill.TopMost through Ui. The first waits up to 100 tenths for it to turn false, and the second waits up to 300 tenths for it to come back. Each loop checks first and then sleeps 100 ms. The feed tests and the own-classes tests repeat the same pattern with other limits. The alarm loop in the feed tests sleeps before its first check, so it always waits at least one tenth even when the condition already holds. I'm adding WaitUntil to the shared test module. It takes a Func(Of Boolean) and a count of tenths, checks first, and returns as soon as the condition holds.

The helper only waits and never fails. Each call site keeps its own Assert afterward, so a timeout still fails with the usual message. Keeping the same counts keeps every timeout where it was, except that the alarm wait now checks before its first sleep. After the change, the tests should pass as before.